The request builder and response parser for stored item exchange use opaque local names such as jSONObject2, jSONObject3, value and value2. A reader has to trace each one back to learn which JSON node or string it holds, which makes the exchange code, the in_items list and the rune list slow to review and easy to misread. The locals should be named after the JSON keys they stand for. Nothing sent to or read from the server may change: the same keys, values, null handling and is_ok result must come out exactly as they do now.

Today the exchange request is built by formatting shop_cd to eight digits and item_exchange_cd to three, joining them with a dash, and storing that in a local called value. The in_items array lives in jSONObject2, each element in jSONObject3, and each server id in value2. On the response side, jSONObject holds "items", jSONObjectInArray holds one entry, jSONObject2 holds "method_result" and jSONObject3 holds "rune". The numbered names say nothing about what they hold, and jSONObject2 and jSONObject3 mean different things in the request and response branches.

I will name each local after the JSON key it matches: item_exchange_cd for the formatted code, in_items and in_item for the outgoing list and its elements, srv_id for the id taken from srv_id_list, and items, item, method_result and rune on the parse side. Matching the wire keys lets a reader set each local beside the key string on the same line. I am leaving the outer request body as jSONObject because its role is clear from context, and giving it a new name would widen the change past the parts that are hard to read.

Most of the risk is name collisions. Several new names match fields of the request and response types: reqParam.item_exchange_cd, responseParam_exchange.items and responseParam_exchange.method_result.rune. Every use of those fields is qualified through reqParam or responseParam_exchange, so an unqualified item_exchange_cd, items or rune always means the local. In C#, though, a local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. The two case bodies I touch sit in their own braces, but I still need to check the other cases of both switches and the method bodies for locals called items, item, rune, method_result, in_items, srv_id or item_exchange_cd. The two loops that reuse i are in sibling blocks, so that stays legal as it is now.

Behaviour must be the same in every branch. The set_num check that leaves the key out when the count is zero or less stays as it is. The in_items key is still written only when srv_id_list is not null, and each element still gets type "Equipment" and its srv_id. On parsing, the items field stays null unless "items" is available, is an array and has more than zero entries, and that case sets is_ok to true, even if the earlier status check failed. method_result.rune is still filled only from a non-empty "rune" array inside an available "method_result". The renamed locals flow through the same JSONHelper calls in the same order.

Nothing else should need to change. These are method locals, so no callers, serialization or reflection can depend on their names, and the existing comments still describe the code correctly.

A test should pin the wire format rather than the names. With shop 42 and exchange 7 the request should carry "00000042-007", with no set_num when it is zero or less. When srv_id_list is null there should be no in_items key, and otherwise one Equipment object per id, in order. For the response, a missing or empty items array should leave items null and not force is_ok, and a non-empty one should fill item_id, num and srv_id and set is_ok. rune should be filled only for a non-empty array under method_result. These tests should pass both before and after the rename.